When skill code 0035 hits a petrified (stoned) enemy, the enemy takes no damage, yet the battle log still records "ダメージ(n)" against it. The log should only list damage that was actually dealt. This keeps players from being misled by fake damage entries. A test should cover a stoned target among the enemies hit.

At present `MGChrParam.DamageHp` returns nothing. It returns early when the target is dead, when `BattleInfo.IsNoDamage` is set, or when the target has the STONE status error. SkillCode0035 calls it and then always logs "ダメージ(damage)" with `AddBattleLog`, so a stoned target gets a damage entry for HP it never lost. My fix is to make `DamageHp` return a bool, false on that early exit and true once HP has been applied, and to log only when it returns true. I could instead have the skill check `IsStatusError(STONE)` itself, but that would copy the guard and miss the dead and IsNoDamage cases. Other callers of `DamageHp` probably just ignore the result, though they likely deserve the same check later.

For the test, I'm extending the existing 0035 test with a third enemy "S" that has StatusError0007 applied. The test should pin down that its HP stays at 100 and that no log entry starting with "A>S:" appears. It should also keep checking the 93 HP, the BLUE text, the "A>E:ダメージ(7)" log entry and the kill.